The Caracal device controller, like several other places that talk to the Caracal device, compares device replies against bare numbers. A success result is written as 0, the status result that still returns data is 117, and the image-source argument to the name-card image request is 0 or 1. A reader cannot tell what these numbers mean without the comments or the interface spec. The same values are repeated across controllers, daemon models and telegram classes, so they can drift apart. The controller should name these protocol values and agree with the rest of the Caracal code, with no change in behaviour.

Right now the controller checks each telegram reply against literal integers. Initialization and firmware-update replies compare ResponseCode with 0. The access-pass replies compare AuthResult with 0. Password change, device settings, time settings, network settings, storage count, network get, status and device-info replies compare Result with 0. In GetStatusInformation a nonzero Result still raises the error popup, but if it equals 117 the telegram is returned so callers can read the status. Any other nonzero result returns null. GetScannedImage and GetStoredImage pass 0 and 1 as the second argument to BriterelIpcClient.GetNameCardImage, and only a comment says which source each one selects. The firmware-update pre-check cancels when the status is null or its Result is not 0.

None of this is a functional bug. The problem is that the meaning lives in comments and in people's memory, and the same numbers appear in other places. The daemon's IPC handler switches on 0 and 1 to choose GetNameCardImage or GetTemporaryImage. The daemon sub-controller and the daemon model compare AuthResult with 0. The interface class tests for 102, and the disconnect telegram hardcodes "CC", a header of 8 and a code length of 4. If one side's meaning of 0 and 1 changed and the other did not, scanned and stored images would be silently swapped. The constants class under the Constants.Caracal namespace is where the shared values belong, so I refer to named members there. ResponseCodeSuccess stands for 0, ResponseCodeScannerError for 117, and GetNameCardNormal and GetNameCardTemporary for the two image sources.

One option is a local private const or enum inside the controller. That would fix readability here but leave the daemon switch using its own literals, and the point is for both ends of the image request to share one definition. An enum would also force casts at each comparison against the int fields of the telegrams and at the IPC call. Public const ints in the shared class work in C# case labels, which the daemon switch needs, and they compare directly with the telegram fields.

The values have to stay exactly as they are: success 0, scanner error 117, normal image 0, temporary image 1. Otherwise behaviour changes. The status path needs extra care. The special case is still an equality test with the scanner-error code, nested inside the not-success branch, so 117 still shows the popup and still returns the telegram. The firmware pre-check still treats anything that is not success, including 117, as a cancellation. I leave the command-number strings passed to ErrorCaracalReturnCode ("24", "05", "09Get" and the rest) as literals, because they are message keys and not result codes.

The other call sites move over at the same time so nothing keeps a stray 0 or 1: the daemon IPC switch, the auth checks in the daemon model and sub-controller, the interface's 102 check, the "CC" command-id check, and the disconnect telegram's header and length values. Device-registration code that sets DeviceId = 3 can use the DeviceIds enum in the general Constants namespace, cast to int. That needs an extra using in those files. This file only needs the Constants.Caracal import.

A test should fix the constant values: success is 0, scanner error is 117, normal is 0, temporary is 1. It should also show that GetStatusInformation still returns the telegram for 117 and returns null for other nonzero results. GetScannedImage and GetStoredImage should still end up queuing GetNameCardImage and GetTemporaryImage respectively through the daemon switch.